Names and acts that contain an apostrophe show up with doubled apostrophes in the asunto/encabezamiento grids. For example, O'Brien appears as O''Brien. The ENCAB and ACTO columns should show exactly what is stored, so users see correct text. Any edits made from those rows should not pile up extra quotes.

In this file, the rows for the DataTEncabezamiento table are built from the reader. Before ENCAB and ACTO go into the DataTable, their values pass through Replace("'", "''"). That escaping belongs only in SQL literals. Here the values are just for display in memory, so every apostrophe appears doubled. If a form reads the row back and sends it to a parameterized command, the doubled quote is probably saved, and the text grows each round. I'll drop the Replace on both fields and keep the Trim on ENCAB as it is. C_ASUNTO, FeFecha, NUMERO, FOLIO, the dates, CARPETA and C_REGISTRO stay unchanged.

The same pattern repeats in other grid loaders and in parameterized commands. Some of those used four quotes, which makes storage worse. They need the same cleanup, and I'm doing them in the same pass. Any place that still concatenates text into SQL, such as comboActo_SelectedIndexChanged, should keep a single doubling. A test should load a record whose ENCAB and ACTO contain apostrophes and check that the grid cell equals the stored value exactly. It should also cover empty values.